The part of CBTAccount that imports open positions, drops accounts and caches closed/cancelled reports keeps its own private copies of the account ID, the person dictionary, the open-positions container, the last-updated stamp and the closed-report cache. The rest of the class reads and initialises different members. As a result, a reload, removal or downloaded report may never reach what OpenPositions, OpenPosition or ClosedCancelledPositions return, and the file also calls helpers and a container type the class no longer provides. Everything should work on the single shared account state.

Today this partial file declares m_UserID, m_accounts, m_Positions, m_maxAccountLastUpdated and m_ClosedCancelledPositions. The import routine locks m_Positions.SyncRoot, clears and refills it on a full reload, and writes m_maxAccountLastUpdated. It then clears or prunes m_accounts and clears m_ClosedCancelledPositions. The constructor in the other partial file builds mobjOpenPositionsContainer, though, and the property OpenPositionsContainer, which OpenPosition and OpenPositions use, returns that field. Likewise, ClosedPositionsHash and ClosedPositions_Positions read mdicClosedPositionsHash. So this file works on a second, disconnected set of state. m_Positions is probably never assigned at all, which means the first SyncLock on it would fail. Even if it were assigned, imported rows would land where no reader looks. The null-conditional m_Positions?.Clear() cannot help, because the field is already dereferenced by the lock just above it.

The cause is duplicated state, not a logic error in the import itself. The fix I want is to delete the local fields and point every use at the members the class already owns: mobjOpenPositionsContainer, mdicPersons, mdtmMaxAccountLastUpdated and mdicClosedPositionsHash, plus, probably, mstrAccount for the account ID in QueryUserID. I could keep the local fields and copy them across after each import, or wrap the shared ones in forwarding properties. Either way, two sources of truth would remain, with their own lock objects. The locks matter: OpenPosition and OpenPositions lock coll.SyncRoot on the container returned by OpenPositionsContainer. The import has to take that same lock, or a reader could iterate a container while it is half cleared.

The same mismatch runs through the helper calls, and they have to move together. The container type becomes the COpenPositionsContainer that the field is declared as. The closed cache holds ClosedPositionsContainer values, matching the retyped dictionary. Lookups by key go through ClosedPositions_Positions rather than Me(dt). XML parsing uses DeserializeXmlSerializer. The key prefix comes from ReportCoverages_To_String. The summaries use AllPositionsByGroupedProduct and AllPositionsByGroupedAccount. In the benchmark mark, the row exposes Product, so row.Symbol has to go. I still need to confirm that each of these members exists with the signature used here, especially the grouped lookups, which must return a Dictionary of lists for GetSummary.

Behaviour should otherwise stay as it is. A full reload clears the open positions and the person dictionary, re-imports every row, and stores the max last-updated stamp. A partial import only removes open positions and persons for the accounts in the feed, and leaves the stamp alone. Any import clears the closed-report cache. For closed reports, an empty or whitespace-only response leaves any cached entry untouched. A cached container is reused under a key made of the coverage name plus the date as yyyyMMdd. QueryUserID still substitutes the login's UserID for "541" and "542".

There are some edge cases to keep in mind. Sub-accounts read their parent's container through OpenPositionsContainer, but the import and removal paths here use the top-level field directly, which I should confirm is intended. The closed-report lookup takes the dictionary lock only for the lookup, and the positions are then read separately. The update path here holds the dictionary lock while it fills the container, so I want to check that the two never nest in the opposite order.

A test should pin down the following. After a full reload, OpenPositions and OpenPosition(orderNumber) return the imported rows. A partial import removes only the listed accounts' positions and persons. After UpdateCLosedCancelledPositions stores a report, ClosedCancelledPositions finds it without downloading it again. The next import of open positions empties that cache.